Two things are broken in the Beltaro NFS-e plugin. First, the synchronous lot submission (the "enviar-sincrono" operation) does nothing: it neither sends the lot nor waits for it to be processed, so callers never get the issued notes back. It should send the lot and poll until the lot leaves the "in processing" state, then return the result. If the send is refused, it should return the refusal as is. Second, a note queried by range comes back without the RPS service values (ISS, PIS, COFINS, discounts, and so on), so the reply is incomplete.

Right now BeltaroEnviarLoteRpsSincrono has an empty body. It takes tentativas and intervalo and a ref resposta but never uses them, so resposta stays whatever the caller passed in. In the copy of the declaration values into the returned note, only ValorServicos and ValorDeducoes (and their Specified flags) are read from origValores. Every later field, from ValorPis down to DescontoCondicionado, is assigned from destValores to itself, so those values come out as defaults. That self-assignment is plainly a slip, and the fix is to read each one from origValores.

For the synchronous send I want to reuse the existing pieces, not write a new request path. I'll clear the protocolo field, call BeltaroEnviarLoteRps, and treat a protocolo that is still null as a refusal. In that case I return at once and leave the send response in resposta, so nothing gets queried. Otherwise I build a BeltaroConsultarLoteRpsEnvio from the lot's CpfCnpj and InscricaoMunicipal plus the protocol. Then I loop up to tentativas times: sleep for intervalo, call BeltaroConsultarLoteRps, and stop as soon as the response no longer contains <Situacao>2</Situacao>. A plain string check avoids deserializing each poll. If every attempt comes back "in processing", the last query response is returned, which seems right.

It matters that protocolo is reset first. I'm relying on BeltaroEnviarLoteRps setting it only on success, which I still need to confirm, so a stale value from an earlier call can't trigger polling after a refusal. The sleep comes before the first query because a query made right after sending would almost certainly still say 2.

The tests should cover three things. One: with a server delay set (atraso: 1500), the synchronous send ends with Situacao 4 and the first InfNfse. The log should show at least one Situacao 2, and the number of BeltaroConsultarLoteRps calls should stay within 2 to 9, which proves the loop stops early once the lot is processed. Two: a refused lot returns code E4 and the log has no query at all. Three: the existing range-query test should check the twelve RPS values, from ValorServicos through DescontoCondicionado. That test needs a more specific name, and the regex import is needed to count the calls.